In MemoryService, the code that cuts the JSON object out of the model's summary reply uses the index variables `a` and `b`. A reader cannot tell what they mark. They should get names that say they are the start and end of the JSON span, so the trimming logic reads clearly. Behaviour must not change.

Today the reply is trimmed. `a` takes the first index of '{' and `b` the last index of '}'. If `a` is negative or `b` is not past `a`, the code calls NoteSummaryFailure and returns. Otherwise it slices `text[a..(b + 1)]` and hands that to JObject.Parse. The comment above explains the idea, but the single-letter names don't carry it. Anyone checking the bounds check or the inclusive `+ 1` has to map `a` and `b` back in their head. I'll rename them to `jsonStart` and `jsonEnd`. That fits the comment's "first '{' to the last '}'" wording better than something generic like `start`/`end`.

This is a pure rename. The condition `jsonStart < 0 || jsonEnd <= jsonStart` and the slice `text[jsonStart..(jsonEnd + 1)]` must keep exactly the same comparisons and the same inclusive end. I'm touching no other logic. A test wouldn't need to change. Useful existing cases to keep passing are a reply wrapped in a code fence, a reply with no braces, and one where '}' comes before '{'. The last two should both hit NoteSummaryFailure.